In LeaderboardPopupView, the work of switching to a tab is written out twice. That work is setting the current leaderboard type, updating the data-type label, highlighting the tab button and requesting the data. One copy is in the tab click handler and the other is in the show path. Remove the duplication so the two paths cannot drift apart. Behaviour must stay the same: clicking the active tab sends no request, and showing the popup always selects and requests tab 0.

ClickedTab reads the TabInfo at tabIndex. If currentType differs from that tab's LeaderBoardType, it sets currentType and dataTypeLabel.text, calls HighlightTabButton and then DoLeaderboardRequest. The show method runs the same four steps for leaderboardTabs[0], but without any guard, so it requests data even when tab 0's type is already active. Because the two copies are identical except for that guard, any later change to tab selection would have to be made in both places. I'll move the four unconditional steps into a private SelectTab(int tabIndex). ClickedTab keeps its check against currentType and calls SelectTab only when the type differs. The show path calls SelectTab(0) directly.

Putting the equality check inside SelectTab would be wrong, because show would then skip the refresh when tab 0 is already the current type. The existing comments spell out both behaviours, and I want to keep them. The order of the calls stays the same, so the label and highlight are updated before the request goes out. A test should check three things. Clicking the active tab leaves currentType unchanged and sends no request. Clicking a different tab updates currentType and the label and sends one request. Showing the popup always sends a request for tab 0, including when tab 0's type is already current.